Three problems in the auth API code. The login URL built with email and token breaks when the next address, email or token contains characters such as "&" or "#". Signing out leaves the global cookie mutex held instead of releasing it. A timed-out cookie lock attempt leaves its mutex undisposed. Sign-in links should survive any values, and the cookie lock should always be freed.

The URL builder concatenates next, email and token straight into the query string. The existing comment already says that "&" or "#" in those values breaks the query. I'll pass each value through Uri.EscapeDataString and drop that comment. The early return to FormURL when email or token is blank stays as it is. A test should check that an email with "+" or "&" and a next URL with its own query string come back whole after parsing.

GetGlobalCookieLock waits up to 2000 ms. On timeout it returns null without disposing the mutex it created, so I'll dispose it before returning. SignOutCommand wraps the lock in "using", but disposing a Mutex does not release ownership. I'll capture the result and call ReleaseMutex with a null-conditional, since null means the wait timed out and there is nothing to release. Other callers of GetGlobalCookieLock probably have the same missing release and still need a look. The AbandonedMutexException path also needs checking so that the acquired mutex is still handed back.